The favorite-contacts dialog cannot be opened more than once per application run. On the second open, WPF throws because the dialog's bindable properties, such as RefreshListEnabled, RefreshContactsListEnabled, SearchBoxText and Mode, are registered again under a name that already exists. The dialog should be reopenable any number of times, and its XAML bindings to these properties should keep working.

In FavoriteContactsDialog, four of the DependencyProperty fields are instance fields: RefreshListEnabledProperty, RefreshContactsListEnabledProperty, SearchBoxTextProperty and ModeProperty. Each one calls DependencyProperty.Register in its initializer. Instance initializers run every time a dialog is constructed. The first dialog registers the names without trouble, but the next construction tries to register "RefreshListEnabled" again for the same owner type. WPF rejects a duplicate registration and throws, so the window never comes up. AppUserProperty is already static, which is why it causes no error and why it is the pattern the other four should follow.

I'm making those four fields static. Registration then happens once, in the type initializer, and the field names, property names, types and default metadata all stay as they are. I could make them static readonly to match the WPF convention, but keeping plain static lines up with AppUserProperty and changes nothing else. The CLR wrapper properties probably call GetValue and SetValue with these fields, and that still compiles because an instance member can reference a static field. Those wrappers are worth a quick look anyway. A test should construct FavoriteContactsDialog twice in one run without an exception and check that each instance keeps its own values, for example the default Mode of AddToFavourites and an empty SearchBoxText.